Other screens need three things from the client's info that it does not hold yet: the region code of the server the player is on, the list of characters the server reported as owned, and the player's quests as a list ordered by quest id. Screens should read these from the client info rather than each working them out on their own.

Today ClientInfo holds only a few fields, such as the non-serialized token. Nothing in it records the server's region, the owned characters as the server sent them, or a quest list. The new shop, party and related code probably expects these on the client info. I add referenceServerCode as a nullable ServerRefCode, null for a region that has no code of its own, and unit_list_owner as a list of lego.Character, initialized empty so that readers never meet null.

For quests I do not keep a second copy that could drift away from GameMain.questMap. A computed property builds the list from questMap.Values ordered by quest_id. It returns an empty list when GameMain.instance or questMap is null, for example before login. Each read allocates a new list, so callers should not read it in a tight loop. A test should cover the empty case with no GameMain and check the ordering by quest_id. The code that receives the login or character packets still needs a look, to confirm that it fills unit_list_owner and referenceServerCode.